When FindByPK or FindByPK1 is called with both a projection and an extraWhere filter, the filter can only name members that the projection keeps. A filter on any other entity member fails to resolve. Callers need to filter on any member of the entity regardless of which columns they project. The behaviour should be the same in every DBM entity that offers these lookups.

Right now FindByPK and FindByPK1 take the queryable from findByPK and wrap it in Select("new(" + projection + ")") first. Only after that do they apply Where(extraWhere). The filter is therefore parsed against the anonymous projected type, so a condition on a column the caller did not project cannot be bound. The doc comment even states this limitation. The fix is to apply extraWhere to the entity queryable first and project afterwards. Filtering then sees every entity member, and the projection only shapes the output.

I could leave the order alone and tell callers to include the filter columns in the projection, but that would leak unwanted columns into results. Reordering is simpler and matches what callers expect. When projection or extraWhere is null, each step is skipped as before. The same swap has to go into both overloads here and into the other DBM entity classes that copy this pattern, and their comments need correcting too. A test should call FindByPK with a projection that omits a member, filter on that omitted member, and check that the row comes back or is correctly excluded.